The polygon canvas drawing, like the other canvas shapes, is tied to WPF's System.Windows.Point and to the old drawing and paint base types. Callers outside WPF have to pull in WPF types just to describe a shell. Every call also flattens the points into a pooled double array of twice the point count before they cross to native code. The polygon should take and expose the library's own point type and fit the renamed canvas drawing and paint hierarchy. Native code should receive the points directly, with the point count and not a doubled value count.

Today PolygonDrawing stores a List<System.Windows.Point>. In both the constructor's initialize lambda and SetPolygon, it rents a PooledArray<Double> of shell.Count * 2 and fills it with Util.ConvertTo2NArr. It then passes that array and the doubled length to polygon_drawing_create_polygon_drawing or polygon_drawing_set_polygon. It derives from CanvasDrawing and returns a StrokeFillPaint from CreatePaint(). The sibling shapes are moving to EnXY, EnCanvasDrawing, EnCanvasAnnotation, EnPaint and EnStrokeFillPaint. The base now derives from EnNativeResource and sets _handle, and CreatePaint gains an optional isInit parameter. The polygon has to follow, or it will not compile against the new base.

Since EnXY is the library's own struct, I can pass shell.ToArray() with shell.Count straight through. There is no need to keep the flatten step. That removes the PooledArray and Util dependencies and the WPF using. It depends on the P/Invoke signatures for both polygon functions taking an EnXY array and a point count, and on EnXY being blittable with the x,y layout native expects. Both still need a look in the Enchart2dApi declarations and the native side. The doc comment must change from "2 × point count doubles" to "point count EnXY values". I am keeping the current behaviour where the caller's list is stored without copying, so Shell reflects later outside edits, while native only sees the snapshot from creation or the last SetPolygon call.

A test should create a polygon from three EnXY points and check that native receives a count of 3, not 6, with the coordinates in order. It should call SetPolygon with a different shell and check the same, check that an empty list passes a count of 0, and check that CreatePaint returns an EnStrokeFillPaint bound to the handle.